The parent-address section of the XML writer in the xmlTP namespace stops the project from building. The locals that hold the KLADR levels for the parent address (city, urban district, soviet village, locality, street, levels one to three, apartment) probably reuse names that are already declared elsewhere in the same method, and C# rejects that. The code should compile again. The XML it writes must stay exactly as it is: the same elements, the same attributes, in the same order. Similar build problems are being fixed in the sibling xmlTP6 and xmlTP7 writers at the same time.

This block takes sAddrParent and builds the parent address. It calls kiCommonType.refKLADR.XMLCity, XMLUrbanDistrict, XMLSoviet, XMLLocation, XMLStreet, XMLLevel1, XMLLevel2, XMLLevel3 and XMLApartment in turn. For each result whose isEmptyName is false, it creates an element and appends it to nodeAddr. The element names are City, UrbanDistrict, SovietVillage, Locality, Street, Level1, Level2, Level3 and Apartment. The first five get Name and Type attributes. The three Level elements and Apartment get Value and Type. Every AddAttribute call passes false for the last argument. The District element just before this block is built the same way.

The results go into locals named levelCITY, levelUrbanDistrict, levelSoviet, levelLocation, levelStreet, levelL1, levelL2, levelL3 and levelapp. Those names look like what a block for the object's own address would also use. A method that writes both addresses probably declares them twice. C# does not let a local in a nested block share a name with a local in an enclosing block. That holds whichever declaration comes first, so the method fails with a name-conflict error. I still need to open the whole method and confirm the earlier declarations are where I think they are. The likely cause is a clash in the method scope, not anything in KLADRLevel itself.

The fix I'm choosing is the smallest one: give each of these nine locals a 1 suffix and update every use inside its if-block. Two of the other files in this build fix do the same thing. allOldNumber becomes allOldNumber1 and allOldNumber2 in two foreach loops, and ElementPosPosition becomes ElementPosPosition1. A cleaner option is to pull the level-by-level writing into one helper that takes a KLADR source and a target node. That would also remove the duplication between the own-address and parent-address blocks. But it is a real refactor, and it risks changing the order of elements or which attribute name each one gets. The three Level elements and Apartment already differ from the rest, using Value instead of Name. I'd rather leave that cleanup for later and keep this change purely about getting the code to build. Putting the block in extra braces would not help, because the conflict rule still applies to nested scopes.

I'll leave the element node locals alone: nodeCity, nodeUrbanDistrict, nodeSovietVillage, nodeLocality, nodeStreet, nodelevelL1, nodelevelL2, nodelevelL3 and nodelevelapp. Each is declared inside its own if-block. I should still check that none of them is also declared in an enclosing scope of the same method. If one is, it needs the same treatment. I also need to make sure no reference after this block still expects the parent-address values under the old names. If one did, it would quietly bind to the other address's variable instead.

This file will not build on its own. The sibling writers have their own breakages, so they need fixing in the same change. In xmlTP6, the OldNumbers loops clash, zuAddress is now a plain string, and the Obj_Kind comparisons are against aldeLia.ALLObjectType values. In xmlTP7, the casts on obj.FileParent get simplified, XMLRegionCodeMP9 takes a second argument, and AddAttribute becomes static. There are probably more errors in files I haven't gone through yet.

For verification, the main check is that the solution compiles. Beyond that, a test should write XML for an object whose parent address fills every level. It should then check that City, UrbanDistrict, SovietVillage, Locality, Street, Level1, Level2, Level3 and Apartment appear under the address node, in that order. Each should have the right Name or Value attribute plus Type, with values taken from the parent address and not the object's own. A second case should leave some levels empty and confirm those elements are skipped. Comparing this output against output captured before the change would be the strongest check.